The room-handling code in GameRoomSystem wraps several assignments in explicit (int) casts: the room id taken from create and join replies, the creator's slot number, and the room and point ids taken from an invitation. These casts appear to do nothing, and they make the code harder to read. Remove them without changing behaviour. This is part of a wider cleanup of redundant casts across the project.

Right now GameRoomSystem assigns curRoomId from info.iRoomID in the create-room reply and from info.stRoomInfo.iRoomId in the join reply. On accepting an invitation it assigns RoomIDToJoin and PvpManagerSystem.iPointID from invitedInfo.iRoomID and invitedInfo.iPointID. Every one of these goes through an (int) cast, and even the literal slot number 1 for playerInRoomNo is written as (int)1. I only drop casts that are no-ops. That holds when the source field's type can already be assigned to the target without a cast. If the protocol fields are int, the casts change nothing. I still need to confirm the types of these generated message fields. If any field is unsigned or wider, for example uint or long, removing the cast turns into a compile error rather than a quiet change, so the compiler confirms it for me. The literal 1 is already an int, so that cast is plainly useless.

I leave the other logic alone. That covers the comment about slot 1 versus 2, the check of the joining GID against our own before updating our slot, and the order of the connect callback. The same cleanup is happening in other files in this change; for example, FortTeamConfigPanel drops the cast on TankDB.iID but keeps the one on nLevel. That suggests only truly redundant casts are removed, and I follow the same rule here. A test only needs to show that creating, joining and accepting an invite still record the same room id, slot and point id as before.